The table can only sort a column by its data type (string, int, and so on). Some lists need their own order. The calendar's exchange list, for example, should sort names case-insensitively and put rows with no exchange last. A column should be able to define how its rows compare when the table sorts by it.

At present the row comparer takes `_sortType` from `table.ColumnDataTypes[_sortColumn]` in its constructor. `Compare` then switches on that type to compare the two cells of the sort column. Nothing lets a column override this. So an exchange list can only be sorted as strings, not in its own order. I'll let each column carry an optional `IComparer<TableRow>` (`SortCustom`). In the constructor the comparer picks it up, guarded by a null check on `table.tableColumns` and a bounds check on `_sortColumn`, because the column list may be missing or shorter than the data types.

In `Compare` the custom comparer replaces only the type switch. It receives whole rows, not cells, so it can look at any column. The grouping logic around it stays as it is. Any descending inversion in the code after the switch should still apply, and I need to check that it does. Tests should cover two things: sorting by a column with a custom comparer uses its order in both directions, and columns without one still sort by type.